In KcpClient, the timer setup (10 ms interval, auto-reset, Elapsed bound to OnTimerElapsed) is written out twice: once in the constructor and again in the connect path when m_timer is null. Keep one place that defines timer construction so the two copies cannot drift apart.

Right now the constructor builds a System.Timers.Timer with Interval 10, AutoReset true and OnTimerElapsed attached to Elapsed. The connect method repeats those same four statements inside its null check on m_timer, which is probably there because something else can set the timer to null, such as a close or dispose path. Any change to the interval or the handler has to be made in both copies, and a missed one gives a client whose timer behaves differently after a reconnect.

I will move those statements into a private CreateTimer helper, call it from the constructor, and call it from the null branch in connect. Connect then sets Enabled to true as it does now. I am not creating the timer unconditionally in connect, because that would leave the old timer with its handler still attached. A test should check that a timer recreated after being nulled fires OnTimerElapsed, with the same interval and auto-reset as the original.